The CAMLFilter example has no runnable demo page. It can only be exercised through the test host, which builds the Orders and Clients site and opens editors itself. We want a real example page that shows the filter connected to the Orders view and can open its tool pane. The tests should use that same site setup and editor opening rather than test-only copies.

Right now the test host does two jobs. Host.BuildSite creates the demo web with its Orders and Clients lists, and Host.OpenEditor hands back one editor part. The tests read Host.Orders, Host.Web and Host.Clients. A page meant for a browser can't reach into the test project, so I'm moving the site setup into DemoSite (with Build, Web, Orders and Clients) and editor handling into WebPartHost in Examples.CAMLFilter.Example. The new DemoPage uses both. It also uses WebPartHost.Load and WebPartHost.Save so that settings persist between requests.

OpenEditors returns an array because the page shows every editor in the tool pane. Tests that need one editor take element [0]. In this rendering test, only the site construction and the Orders ID change. Host.Run and TestPage stay as they are, so the rendered output should not change. I still need to confirm that DemoSite.Build can be called repeatedly, because it runs from a static constructor and from several tests. I also need to check that the old Host members are removed or forward to the new ones.